The onboarding screen's animated bar code uses one-letter locals: `b` for each bar border and `h` for the computed height fraction. These are hard to read next to the long comments that explain them. Give them descriptive names so the code is easier to follow. The animation's look and timing must stay exactly as they are.

In OnboardingScreen, the loop that builds the bars makes a Border named `b`, stores it in `_bars[i]` and adds it to `barsRow`. The tick handler computes `h`, a normalized sine level of roughly 0.08 to 0.83. It then sets each bar's Height to `Math.Max(2, 129.8 * h)`. Both names make the reader work out what they hold, even though the comments already explain the geometry. I'll rename `b` to `bar` and `h` to `level`. I chose "level" over "height" because the value is a fraction that gets scaled, not pixels, and "height" would blur it with the Height property it feeds.

This is a naming-only pass. The expressions, constants and layout properties stay as they are. The same kind of cleanup is probably worth doing in sibling UI files that have similar terse locals, so the naming stays consistent across them. Behaviour doesn't change. A test, if any, only needs to check that bar heights for a given phase match the old formula.